When a MIDI device is plugged in after the program starts, it shows up in the device list but never gets opened, so nothing played on it arrives. Only devices that were open before, went away and came back get reopened. Hot-plugged devices should work like devices present at startup.

Today `Refresh` takes the new list under `sync`. A device in `opened` that is no longer listed gets closed and remembered. Every remembered name that shows up again gets opened, and "is back" is logged when `Open` succeeds and `device` is null. A name that was never opened and never remembered is left alone. A device plugged in later lands in the list that `MidiInput.Devices` exposes, probably, but it never gets a port. I'll add a pass after the existing loop. It walks the list for entries whose `Name` is not a key in `opened`, calls `Open` on each, and logs "plugged in" when that succeeds. Running it last means the devices that came back are already in `opened` and are skipped. I'm assuming `Open` adds the name to `opened`. The doc comment needs updating too.

Devices are matched by name, as the existing code does. Two devices with the same name would be treated as one, and I'm not changing that. In the test, after "plug" brings the count to 2, I'll pick the device whose Id differs from `source`. Then I send a note on port 2 and wait until `Take(second.Id)` returns something. That shows the new device really gets opened. The existing unplug and replug checks should still pass after it.